When a seller is missing a required assurance, the "PrintException" action in the sellers list should not print the 1099-S exemption form. It should instead tell the user that a 1099-S return has to be filed. Without this, users may print an exemption form they are not entitled to use.

The sellers list control, ucSellersList, has a toolbar item named "PrintException" that produces the 1099-S exemption form. An exemption is only valid when all the seller assurances are given. When one is missing, the user should get a "Seller Assurances" dialog saying "you are required to file 1099-S return". A silently produced exemption form is the wrong outcome. I still need to check what the handler does today in that case, and add or fix the branch that warns the user and does not go on to print.

To test it, I host the control on a real Form and find the ToolStrip. I queue an answer that presses the OK button and then click the item through Dialogs.ClickItem. The case is built with NewCase and a fresh tax ID, which probably leaves at least one assurance unset. That needs confirming, or the test proves nothing. The test pins down two things: the first dialog seen has the title "Seller Assurances", and its text has the required-to-file wording. Because only one answer is queued, the test probably also catches any extra prompt or print preview that appears afterwards.